Sending a dealer order to another company from the Bayi Siparişleri screen goes wrong in three ways. If I pick one company and then switch to another, the customer list and the transfer still use the first company's database. When a line already exists in the target order, its total and original total are overwritten with the unit price instead of the source line's total. New lines always land in part 0 instead of the target order header's part. Transfers need to reach the company I chose last, with correct amounts, inside the right part.

In kisaunvantxt_Enter the handler writes sirkettxt.Text into ANAMENUForm.database_aktar and then, depending on ANAMENUForm.sqltip, builds a new connection string for ANAMENUForm.baglanti_aktar. SqlConnection rejects a new ConnectionString while it is open, and the surrounding empty catch swallows that. The first company chosen works because the connection is still closed. Once something has opened it, every later choice fails silently and the connection keeps pointing at the old database. The customers listed and the orders written afterwards then belong to the wrong company.

The simplest fix is to close baglanti_aktar right after setting database_aktar, before the connection string is assigned. Close on an already closed SqlConnection does nothing, so the first visit still works. I prefer this to removing the empty catch. That catch may be hiding other failures, and removing it would only turn the silent wrong database into an error, not let the user switch. The code that runs after the handler probably reopens the connection before it uses it, but I still need to check that no caller expects it to stay open. The doc comment on the handler currently describes the swallowed exception as the behaviour. It should instead say the connection is closed first so the chosen database takes effect.

The second problem is in the branch that updates a line already in the target order. The @tutar and @orijinaltutar parameters are both filled from Convert.ToDouble(row1["FIYAT"]), so the stored total and original total become the unit price. Both should read row1["TUTAR"], keeping the "{0:F}" formatting. @fiyat stays on FIYAT. A DBNull in TUTAR would make Convert.ToDouble throw, but FIYAT had the same exposure before, so the risk does not change.

The third problem is in the two INSERT INTO SIPARIS statements, one after the delete in the loop and one in the other branch. Both hardcode SIPARISPARTI as the literal '0' in the VALUES list. That means a new line never joins the part of the target header. The update path already passes siparispartitmp as @siparisparti, which is probably the part read from the target's SIPARISBASLIK. I replace the literal with @siparisparti in both inserts and add the matching AddWithValue to each command. Forgetting it on either one would make that insert fail with an undeclared parameter. The comment that maps the literals (ISCILIKKODU, ISCILIKFIYAT, AYAR) is then out of date about SIPARISPARTI, so I reword it. The inserted ORIJINALDOVIZ from parametredoviz and the ORIJINALTUTAR from the source row stay as they are.

A test should drive the form the way a user does. It picks one company in sirkettxt, enters kisaunvantxt, then switches to a second company and enters again, so the second switch happens while the connection may already be open. The target company's database needs a customer, a header for the target order number with a non-zero part, and an existing line. The source order needs a line the target does not have, plus one it does. After the transfer the test reads the target SIPARIS directly.

The test should pin down three things. Both rows are in the company chosen last, not the first. The newly inserted line carries the header's part rather than 0. The updated line's TUTAR and ORIJINALTUTAR equal the source total, not its unit price. It should also fail if the form reports any error. It closes baglanti_aktar at the end so later tests start clean.